In GameTimer, the method that draws the moving time bar is named as though it draws a background. That name is misleading next to DrawBackground, which draws the real background and clock textures. The method should be renamed to describe what it draws, with no change in behaviour.

In OnGUI-style drawing, GameTimer first draws the timer bar frame with DrawBackground using texture_gameplay_timerbar_back. Next it draws texture_gameplay_timebar at 525, 25 through a private method called DrawTimeBarBackground. Last it draws the clock with DrawBackground again. The second call draws the bar itself, which is a different thing from its backdrop. Its name suggests a second background pass, so a reader could easily take it for the frame. It should be called DrawTimeBar.

This is a rename only. The parameters and the body stay the same, starting with the offsetX/offsetY scaling through Utils.getX and Utils.getY. The method is private, so the call in the drawing code is the only caller I expect. I will search the class for any other use before renaming. No test is needed beyond confirming the timer still renders the same way.